The passport menu's draw method copies the theme field into a local variable that serves no purpose, and the bindings code hides a possibly null GotStats getter behind a null-forgiving operator before checking it for null. Both mislead readers and the nullable analysis. The code should say what it means, with no change in behaviour.

In PassportMenu, the method saves the GUI matrix, color and enabled state, sets a scaled matrix, and then calls DrawPage inside a try/finally that restores that state. Before this, it copies _theme into a local called theme, whose only use is that one call. The local adds nothing. The field is read once either way, so passing _theme directly behaves the same and removes a line that makes readers wonder whether a snapshot matters.

The change in GameBindings has the same spirit. AccessTools.PropertyGetter can return null, and the code already tests statsReady for null. Marking the result with ! and then checking it contradicts itself, so I declare statsReady as MethodInfo? and drop the operator. The existing checks still throw NotSupportedException when the getter is missing or has the wrong shape. Neither edit changes behaviour, so no new test is needed. The build should show no new nullable warnings.